When a workbook has a hidden sheet, saving it loses that state. The sheet comes back visible after a save to .xlsx, and after a save to .xls as well. Hidden (and very hidden) sheets should stay that way through both formats. Users hide helper or lookup sheets on purpose, so revealing them after a round trip changes what recipients see and can expose data the author meant to keep out of view.

Right now the xlsx writer emits each sheet element in workbook.xml with only name, sheetId and the relationship id, so FSheets[i].Visible never reaches the output. The xls path has the same gap. It builds BOUNDSHEET entries through AddSheetRecord with the stream position, a 0x200 flag for chart sheets, and the name, and nothing carries the visibility across. Reading evidently keeps the hidden state on FSheets, because both writers have it available; the writers just drop it. For xlsx I'll write a state attribute only when the sheet isn't Visible, using "hidden" for Hidden and "veryHidden" otherwise. That keeps normal files byte-identical and covers very hidden too. For xls I'd rather not fold the visibility bits into the flags I already pass to SheetInfo, because that mixes it with the chart-sheet bit. Instead, after the sheets are added, I'll call SetSheetVisibility per sheet with the zero-based index, and I still need to check that this method maps the enum onto the BOUNDSHEET field correctly.

The test starts from a fresh two-sheet workbook saved as xlsx. NewFile can't produce a hidden sheet directly, so I'll patch workbook.xml inside the zip to add state="hidden" to sheetId 2 and then open the result. That also confirms the reader honours the attribute. Then I'll save to Xls and reopen, save to Xlsx and reopen, and check each time that sheet 2 reports Hidden. The formats run in sequence, so the xlsx pass starts from the reloaded xls.